The host-name property on the SMTP account settings class is misspelled as `SMPThost`. The sibling properties are all named `SMTPPort`, `SMTPAccount` and `SMTPPassword`, so the odd name stands out, is easy to mistype, and makes the code harder to search and read. The property should be spelled consistently, and behaviour must stay the same. That includes the "server" key in saved job settings, which has to keep loading and saving as before.

`COTSMTPAccountInfo` exposes the server name as `SMPThost`, which breaks the `SMTP` prefix convention that `SMTPPort`, `SMTPAccount` and `SMTPPassword` follow. It is used in several places. The job class reads it from the "server" JSON value, checks it in `CheckSettingValue` (empty length throws `MSG_E_ServerName`), and writes it back out on save. The settings dialog fills and reads `textBox_Server` through it. The sender passes it to `smtp.Connect` in each SSL branch. The COTSMTPSender JSON loader sets it too. I'm renaming it to `SMTPHost` everywhere rather than adding an alias property. An alias would keep the misspelling alive and leave two names for one value.

The JSON key stays "server". This is only a C# member rename, so persisted job files are unaffected. That holds as long as nothing serializes `COTSMTPAccountInfo` by reflection, where the member name would become a key, and that still needs a look. Since C# is compiled, any reference I miss shows up as a build error. I should also grep for the old string in resources or reflection-based access. A test should round-trip a job: load "server", save, and reload, checking the host survives. It should also confirm that an empty host still raises the server-name error.